The unit list in DisableAccess, and the similar one in Legalization, are not reliably sorted by structure path and unit code. Its ORDER BY names the columns as quoted text. The grid should list units in a stable order by Struktura then OJC, so users can find units easily.

The query that feeds ObjectDataSource1 is a union of two parts. The first is units that have a row in Table, with their DISABLE and INCLUDECHILD. The second is every other unit from TGroup, with NULL ID and 0 flags. The whole result ends with order by 'Struktura', 'OJC'. Those are single-quoted string literals, not identifiers. SQL Server probably treats them as constants rather than as the aliased columns. That means the sort either does nothing or depends on deprecated behaviour. Either way, the grid order is not guaranteed.

The fix is to name the aliases as identifiers, [Struktura] and [OJC]. Both aliases are defined in the first select of the union, so an ORDER BY after a UNION can refer to them. The brackets match how the aliases are written in the select list. I could order by column position instead, but that breaks silently if columns are reordered. Legalization has the same pattern, with an extra 'Schvalovatel', and gets the same fix. A test should check that the returned rows come out sorted by Struktura and then OJC.